JsonParseOrder handles int, long, bool, decimal and string fields on a caller's order model, but DateTime and double fields are not read properly. A model with a DateTime order_start_time or a double freight_price should get real parsed values, so callers need not keep such fields as strings.

Today JsonParseOrder only converts a property whose type is on one whitelist: int, long, string, DateTime, bool or decimal. Double is not on that list, so a double property is skipped and keeps its default of 0. DateTime is on the list, but no branch converts it. It falls through to the final else, which probably hands the raw string to SetValue. That fails for a DateTime property or leaves it unset.

I want to keep the existing if/else chain rather than switch to a general converter. So I add double to the whitelist and add a DateTime branch that uses Convert.ToDateTime. I still need to confirm that some branch in the chain calls Convert.ToDouble, so double does not reach the else. As the comment says, an empty or malformed value throws FormatException and aborts the whole parse. The same now holds for the new types. Convert.ToDateTime also depends on the current culture, so the format JD sends still needs a look. The test should parse the same response into a small model and check both values: order_start_time equals 2013-05-02 10:20:30, and freight_price equals 10.